Invalidating the cache can stall every other caller. Right now the invalidation holds the dictionary lock while it waits for each entry's in-flight read or update. During that wait, any lookup of an unrelated key blocks, because it also needs the dictionary lock. Invalidation should still wait for in-flight work on existing entries, but it should not block access to the cache while it waits.

At present, InvalidateAsync acquires _entriesSemaphore and then, while still holding it, awaits every entry's Semaphore in turn. Only after that does it clear _entries and release them all. Any caller that takes _entriesSemaphore to look up or add an entry is stuck behind the slowest in-flight operation. If an entry's holder ever needs the dictionary lock while it holds its own entry lock, it can deadlock. The comments in the method even rely on the dictionary lock being held throughout, and that is exactly the cost.

I'll keep the critical section short. Under the dictionary lock I only collect the semaphores and clear the dictionary. Then I release that lock and, for each collected semaphore, wait and immediately release, so in-flight work drains before InvalidateAsync returns. The null filter stays on the drain loop. Because the dictionary is already cleared, new callers create fresh entries and are not blocked, and the old entries are unreachable, so a brief wait-and-release is enough. I want tests for two things: a lookup of another key completes while an invalidation is waiting on a busy entry, and InvalidateAsync does not complete until that busy entry's holder releases it.